Deleting records from a form's grid leaves no trace in the data journal. Additions and edits already show up there, but removals vanish silently. Each deleted record should be journaled, with its key values, in the same per-form data session the journal window lists.

The grid's delete routine collects the ids of the selected rows, or the current row, into ids. It then opens a VDB transaction and, for each id, runs a "delete from TableName where key = @id" command. Nothing is written to the journal. Edits made through the row editor open a session on the owning SimpleForm via CurrentLogSession, so I use that same session. I find the form with FindForm(), and if it has no session yet I start one with LogSystem.NewLogSection("Data.Session.Start"). That way, deletes sit in the same session as the adds and edits from that form.

Inside the loop, I write a RemovedRecord entry with AddRec before ExecuteNonQuery runs. EncodeKeyValuesForLogStore reads the key fields from the record itself, so the row must still exist when it is called. If the grid is not hosted in a SimpleForm, I pass a null session ID and do not dereference CurrentLogSession. Delete paths that bypass the grid, such as the avia_4 form's VDB.deleteWhere, need the same journaling separately. A test should delete a row through the grid and assert that there is one removal entry for the table's alias, whose session is a Data.Session.Start and whose key values were captured.